After Microsoft sign-in, the browser page always says "Microsoft connected", even when the user denied access or the callback came back with a wrong state. The page should say the sign-in did not complete in those cases. Otherwise the user wrongly believes the account is linked.

Today the Microsoft loopback handler reads the request target and at once writes the browser response with only the provider name, so the page always reports success. The query is parsed only after the connection is closed, and only then are state, error and code checked. By the time MeetingDesk throws for a bad state or an error such as access_denied, the browser already shows a success page. The fix is to parse the query while the stream is still open and give the browser response the query and the expected state, so it can pick a "connected" or "not connected" page.

The shared helper should decide success by the same conditions the caller checks afterwards: a code is present, there is no error, and the returned state matches. The later exceptions stay as they are. Google goes through the same helper and Zoom writes the same success page directly, so they need the same change. A test should drive one good callback, one with an error and one with a mismatched state, and check which page text each one gets.